The weapon and armor gift panels cannot sell anything yet. Pressing buy should charge the gift's price. On a successful payment it should draw one item from that gift's prize pool and grant it to the player. It should then play the egg-opening sound and show that item's model on the panel.

The egg manager can already draw an item from a pool with GetSingleItem(from). But nothing ties a paid purchase to that draw, and the OpenEggInf bridge to the game only offers ShowShop. I'll add one entry point on the manager that takes the pool, a price id and the container to display in. It calls PayTools.Pay with PayTools.GetPrice(priceId). Only when the result is true does it draw, add the item through ItemManager, play the sound and rebuild the model. Keeping this in the manager rather than in each panel means the weapon and armor panels share one path and stay thin.

The interface needs PlayOneShot and GetShowModel so the module can reach game audio and model loading without depending on them directly. The container has to be cleared before a new model is placed, or repeated purchases stack models. A failed payment must grant nothing and leave the display unchanged. A test should pin down both the success path (item count rises, one model in the container) and the failure path.